The upload view model brings in the video editor services namespace under an alias, ApiPassThrough. The name is unclear and does not match how other namespaces are used. Referring to the services directly would make the code easier to read and search.

Right now the file aliases Zenvitor.VideoEditor.Services as ApiPassThrough. The constructor then creates its uploader through ApiPassThrough.RecCloudService.CreateRecCloudUploader(). The alias says nothing about what the namespace holds, and it makes readers wonder whether some pass-through layer exists. It looks like the only use is that one call, so a plain using directive for the namespace is enough, and the call can name RecCloudService directly. The other aliases, CommUtilities and Path, stay as they are. Path deals with the System.IO versus WPF name clash, and I am not touching CommUtilities here.

The risk is that bringing the whole namespace into scope causes a name clash. If Services declares a type with the same name as something already imported here, such as a type from System.Windows or System.Windows.Input, references would become ambiguous. I need to check that when I build. Nothing changes at runtime: the uploader is created the same way and the ProgressChanged subscription is the same. No new test is needed beyond the project compiling and the existing upload behaviour still working.